When a table is freed (paid, closed, or all its dishes cancelled), it stays marked as timing a per-minute dish. The next guest at that table then has their per-minute dish billed wrongly. Every way of freeing a table should stop the timing.

Freeing a table happens along several paths: hoanTatTinhTien, updatePhieuChinh, updatePhieuChinh2, the reset through DMBan_Menus, and the order path that frees the table when cancellations leave nothing. Each of these clears CoKhach and GoiTinhTien, and one also clears DaInPhieu. None of them touches the DemThoiGian flag on the table. So the flag survives into the next sitting. The timed-dish logic then probably treats the new guest's per-minute item as already counting, and the expected 1500 line comes out wrong. I'd rather reset the flag at every point where CoKhach goes false than add one special check in the order code, because the table's state stays consistent whichever path frees it. DMBan_Menu also needs DemThoiGian mapped as a non-null bit, so the menu-based reset can write it.

The test should cycle through all four freeing routes on the same table, including the all-negative re-order. After each one it should assert that DemThoiGian is false, then seat a new order and check that it bills 1:1:1:45000 and 1:2:1:1500.